The density-references processor breaks when a jaw has no DICOM data settings object. The check that sets each head scan's processor use count, and the restore of backed-up references, both dereference the settings without a guard, so a jaw without settings throws. Loading and saving the "recent" density references file also leaks the file handle when serialization throws, which can leave the file locked for later reads or writes. I want a jaw without settings to be handled as a normal case, and the file stream closed whether or not serialization succeeds.

Today the loop over GetJaw().DicomHeadScans decides each scan's use count by testing whether any of ReferenceForTissue, ReferenceForBone, ReferenceForTooth or ReferenceForThreshold on GetJaw().DicomDataSettings is null. If DicomDataSettings itself is null, that expression throws before any count is set. RestoreBackupReferences has the same assumption: its summary says the jaw's settings object must exist when a jaw is present. It writes the four backup values straight into DicomDataSettings, and only after that does it touch DicomObject. When settings are missing, the method throws and the DicomObject restore never runs.

For the use count, the natural reading is that a jaw with no settings has no references at all. It belongs with the "something missing" branch and gets a count of 1. Short-circuiting a null check on DicomDataSettings at the front of the existing condition does exactly that and leaves the other branch untouched. In the restore, I guard only the jaw-settings block rather than the whole method. The DicomObject restore is independent, so it should still run when settings are absent. I could create a settings object on the fly, but that would invent state the jaw never had, and the method's doc says only two targets change here. So I skip the jaw write and update the comment to say a jaw without a settings object keeps none.

Both file paths open a stream with FileUtil.OpenFile and call stream.Close() only after Deserialize or Serialize. An exception from the XML serializer, for example on a malformed file, skips the close and leaves the handle open. Wrapping the serializer call in try/finally fixes that without changing how exceptions propagate. On save, _savedReferencesToFile = true stays after the try/finally, so it is still reached only when serialization succeeds. The existing comment about that remains true. I prefer try/finally over a using block because the stream is declared with var from a helper. I'd rather not assume its exact type implements IDisposable in a way that matches Close, though it probably does. try/finally keeps the existing Close call and its behaviour.

On load, m_loadedDensityReferences remains unassigned if Deserialize throws, and the exception still escapes. Whether callers handle that still needs a look, but it is not something I'm changing. Other places in this class probably also dereference DicomDataSettings, and they deserve a check, though my scope is these two paths.

Tests should cover three things. First, a jaw with null DicomDataSettings should produce a use count of 1 for every head scan without throwing. Second, RestoreBackupReferences on such a jaw should still push the backup values into DicomObject. Third, a corrupt references file should make loading throw but leave the file re-openable afterwards, and a failing serialize should leave _savedReferencesToFile false.